The FixPatch32 wrapper does not compile. Its three native calls, IsCacheUpdateData, CacheUpdateDataBack and the parameterless constructor, build their argument array in a way the compiler rejects. This is part of a wider set of type errors in the IL2CPP bindings that stops the project from building. FixPatch32 should build without errors and keep exactly its current runtime behaviour: each method invokes its native counterpart with no arguments and raises any native exception.

Each of the three methods declares a local `void*[] array = null`. It then passes `Unsafe.AsPointer(ref array[0])` to `il2cpp_runtime_invoke` when the array is non-empty, and null otherwise. `Unsafe.AsPointer` is generic over the element type. A pointer type such as `void*` cannot be a generic type argument, so the expression fails to compile even though that branch never runs. The cause is the element type, not the logic. I change the local to `IntPtr[]`. `IntPtr` is pointer-sized, so a slot in an `IntPtr` array has the same layout the runtime expects for a `void**` argument list, and `Unsafe.AsPointer<IntPtr>` is legal. The result is still cast to `void**`, so the call site stays the same.

I could instead drop the local and pass null directly, since the array is always null here. I prefer to keep the same shape the other wrappers use for their argument arrays and only correct the type. That keeps these methods easy to compare with their neighbours. The array stays null, so the `array == null || array.Length == 0` guard always picks the null pointer. Native behaviour is therefore unchanged: the virtual lookup through `il2cpp_object_get_virtual_method` for the two public methods, the explicit constructor call after `il2cpp_object_new`, and `RaiseExceptionIfNecessary` afterwards.

The same build failure has other forms in nearby bindings. Field stores pass a pointer where `il2cpp_gc_wbarrier_set_field` takes an `IntPtr`. A `stackalloc` is written with mismatched types. Field offsets need an `int` cast. One class is missing a field declaration. Those all need fixing alongside this file. The main check is that the project compiles. Beyond that, a call to `IsCacheUpdateData` or construction of a `FixPatch32` should still reach native code with a null argument pointer.